The unit icon in the domestic affairs screen decides which stat to show under the unit from DomesticAffairsViewManager's own SortStateEnum. The rest of the screen is moving to shared enum types, so this one screen-local enum is left over and can drift out of step. The icon should read the sort state through the shared unit-sort type and still show the same stat for each sort choice.

Right now DomesticAffairsIcon sets _showLabel active. It then switches on sortState and compares it with the integer values of DomesticAffairsViewManager.SortStateEnum LEVEL_ASC, ATTACK_ASC, AGILITY_ASC, SKILL_ASC, HP_ASC and DEFENCE_ASC. Each case writes the matching uList field into the UILabel: unit_lv, unit_atk, unit_agi, unit_sp, unit_hp or unit_def. Other parts of the screen are already moving off the view manager's nested enums, for example ButtonTypeEnum is giving way to DomesticAffairsGrowGroupList. So I want each case to use the matching ParameterUnitSortType member instead: Level, ATK, Speed, SP, HP and DEF.

The risk is in the integer casts. sortState is an int, so the switch only works if the caller hands in values from the same enum. I still need to check who calls this, and make sure they pass ParameterUnitSortType values that line up with the old ones. If they don't, labels will silently fall through to default. It also needs a look whether ParameterUnitSortType needs a using directive in this file. A test should confirm that each sort type shows the right stat, and that an unknown value still reaches default.